When the pot is stretched to full height, the top rings of the column leave the top of the view. Their control points can no longer be reached, so the top ring cannot be widened. The camera should frame the whole column at maximum height, so that every ring stays on screen and can be edited.

The main camera sits under the "Camera Pivot" at local position 3.4, 9.05, -19.42. Its rotation is pitched 24.7° down and -9.9° in yaw, and its fov is only 23. The old comment says it faces the pivot, meaning the wheel's centre. Aiming that low with such a narrow fov cuts off the upper part of a tall pot. The fix is to aim the camera higher. I want it facing the wheel's axis at about half the tallest pot's height, around y 3.15, so the full column is centred in the frame. I'm lowering the pitch to 16.7° and keeping the position, yaw and fov as they are. Widening the fov or moving the camera would also work, but either would change the framing in every other state. CameraMoveControl's wlot/wylot animations probably move the pivot and not this local rotation, but that still needs a check. I also need to update the comment.

The test should do the following. Reset the model, then drag Dzbanek upward until height_control passes 0.99. Next, assert that every PunktyKontrolne point projects onto the screen. Finally, drag Punkt7 sideways, leave via MainMenu, and check that the saved TempDzban scale for ring 7 grew past 1.3.